In the generated composable constructors, the out parameter from the factory's CreateInstance is named `baseInterface`. It actually holds the inner (non-delegating) object pointer that is handed to `ComWrappersHelper.Init` and then released. The name misleads readers about COM aggregation. The aim is for that local and the comments around it to use the inner-object terminology consistently in every projected class.

In the Transform3D constructor, `_ITransform3DFactory.Instance.CreateInstance(baseInspectable, out var baseInterface)` returns the composed object and a second pointer. That pointer is passed to `ComWrappersHelper.Init`, which fills `_inner`, and the finally block releases it. In aggregation this second pointer is the inner object, not a "base interface", so the name confuses anyone who checks the code against the WinRT composition rules. I'm renaming the local to `inner` and changing the comment that says the finally releases it. The logic stays the same: the same arguments in the same order, the release still in finally, and `_defaultLazy` still built after Init.

This is generated output, so the same rename has to happen in every composable constructor: BitmapSource, both SurfaceImageSource overloads, Canvas, CheckBox and the rest. That probably means fixing the generator template rather than editing each file by hand. The new name must not shadow or clash with the `_inner` field. `out _inner` stays distinct, so it is fine. No test should change behaviour. Existing construction tests and the generated-output baselines should just show the new name.